In LoadFromFile, the local XmlSerializer is named `_ser`. That underscore-prefixed, abbreviated style is the convention for fields, not locals, so the name is misleading and hard to read. Give it a clear local-variable name and leave the loading behaviour exactly as it is.

LoadFromFile builds an XmlSerializer for ApplicationSettings and holds it in a local called `_ser`. It then builds a path under the startup folder's state directory. It first sets StaticSettings to a fresh default instance. If the file exists, it opens a StreamReader and replaces that default with the deserialized result. The only issue is the name. A leading underscore usually marks a field, so `_ser` makes a reader wonder whether shared state is involved. I'm renaming it to `serializer`, which says what it is and follows ordinary camelCase for locals.

The variable is used in only two places, the declaration and the Deserialize call, and both are in this method. Renaming both covers it. Nothing else has to change. The file-missing path still leaves default settings, and the using block still disposes the reader. Since the behaviour is untouched, the existing load behaviour is what a test should pin down.